The miscellaneous-skill level stat table never loads. Extra-attack skills look up their stats in it and find nothing, so they fail with a "skill stat data cant find" error. That table should load at startup like the other level stat tables, so these lookups succeed.

DataManager holds one TextAsset field per table and loads them in sequence inside its loading coroutine, yielding a frame between tables. Data_LvStatMiscSkill is queried by the skill-hit code with a TwoKey of id and level 1, but nothing ever fills it. The reason is that there is no Text_ field for its asset and no Load_DoubleKey call for it. The test helper sets fields by reflection as "Text_" plus the CSV name, so the field should be Text_LvStatMiscSkill. Then a LvStatMiscSkill table would bind with no other wiring. The prefab in the project probably still needs this asset assigned.

I'll follow the existing pattern. The new field goes next to Text_LvStatUnitSkill, and Load_DoubleKey runs right after the unit-skill table, with its own yield, to keep the frame pacing. A test should check that Data_LvStatMiscSkill is non-null after loading. The existing every-Data_-field check covers this. It should also find an entry at level 1 for a known extra-attack id.